The gear dye preview's camera and its copied lights always cull to bit 31, no matter what the preview layer is set to. If the preview layer is ever anything else, the model would go unseen or unlit. The masks should always follow the preview layer.

Right now both the preview camera and every cloned light get `cullingMask = int.MinValue`. The camera comment explains this as "only bit 31, so the camera sees nothing but PreviewLayer". That only holds while `PreviewLayer` happens to be 31, and nothing ties the two together. If someone moves the preview to another layer, both masks stay on bit 31. The camera would then show an empty render texture, or the lights would stop reaching the preview model while the camera still saw it. The code already has `PreviewLayer`, so the fix is to derive both masks from it with `1 << PreviewLayer` and reword the camera comment to match. Updating just one of the two sites would leave the same mismatch in the other.

`1 << PreviewLayer` on an int still gives `int.MinValue` when the layer is 31, so today's behaviour doesn't change. It only stays meaningful for layers 0–31, which is Unity's range anyway. The code that places the cloned model onto `PreviewLayer` probably already uses the constant, but it still needs a look. A test should check that the camera and cloned-light masks both equal `1 << PreviewLayer`, and that a model on that layer renders lit while scene objects on other layers stay out.